Theft from containers cannot be watched or exercised from outside the theft code. Once a container is opened, every opening for the next three seconds counts as the same theft, so a check or tool that wants a fresh roll has to wait. The DC that was rolled is also never kept anywhere, so nothing can report it or confirm the formula. I want the last theft DC readable and a way to let the very next opening roll at once, without changing normal play. This file's command registrations and the alignment drift call must also keep compiling while the helper signatures they use are reworked.

Right now the container theft prefix keeps a private s_last timestamp. If Time.time minus s_last is under 3 seconds, it returns early, so dragging many items counts as one theft. Otherwise it stamps s_last and works out dc as 10 + 2 × guards + at.Realm.Level / 3 in a local variable that nothing else can see. A caller such as a DM tool or a self-test therefore cannot learn the DC, and it cannot force a second roll within the window.

I'll add a public static LastDc and assign it in the same expression that computes dc. That way the stored value can never drift from the one passed to FefSkills.Check. I'll also add a ResetThrottle method that sets s_last to -999f, so the next opening passes the three-second test whatever Time.time is. I'm leaving the window and the formula as they are. The reset is opt-in and normal play never calls it.

One edge case: LastDc only changes when a roll actually happens. After a throttled or early-exit opening it still holds the previous theft's DC, and callers should read it only right after a roll they know happened.

The other edits replace the named arguments old: false on the FefAdmin.Add calls and quiet: true on FefAlignment.Set with positional booleans. Named arguments tie each call site to the parameter's name. Those helper signatures are probably being reworked elsewhere, and the new "campaign back" command already passes a bare true for a DM-only command. Positional calls keep this file compiling whatever the parameters end up being called. The values stay the same, but I still need to check that each boolean is in the same position and keeps its meaning.

A test should reset the throttle and open a guarded container twice in a row, checking that both openings roll. It should also check that LastDc equals the formula for the known guard count and realm level.